When an ad event listener removes itself while it is being called, dispatch of that event breaks. The other listeners registered for the same event, such as the one crediting a rewarded-video reward, may then never run. Self-removing listeners should be allowed, and every registered listener should still fire.

The dispatch code in the advertising service first drains the one-time queue for the event type. It then runs a foreach directly over _listeners[eventType]. If a callback calls RemoveListener for that same event, it probably changes that collection during the enumeration. A standard collection would then throw. Either way, the listeners after it are at risk, so a reward handler registered second could silently not run. The fix is to enumerate a snapshot, using ToArray(), so removals or additions during a callback change only the live list. I prefer this to deferring removals or iterating by index backwards, because it is small and keeps the order the listeners were registered in. One thing to note: a listener removed by an earlier callback still fires in that same dispatch.

The test should register a listener that removes itself, then the reward-summing listener, both on REWARDED_REWARD_RECEIVED. It then plays a rewarded video through and asserts that the reward still arrives.